In the shop, the add-grenade button keeps raising the grenade count even when the player's coins cannot pay for it. The medikit add button already refuses and disables itself in that case. Grenades should behave the same way, so players cannot select a purchase they cannot afford.

Today the grenade add handler in ShopPanel simply increments GrenadeNum. I am adding the same coin check the medikit path uses: the count goes up only if Coins covers (GrenadeNum + 1) * 300; otherwise btnAddGrenade.interactable is set to false. I prefer this to rejecting the order at purchase time because the player is stopped at the moment of choosing, and both items then share one rule.

That guard breaks one step in this shop test. The step clicks btnAddGrenade and then btnShopGrenade, relying on the add click to select two grenades the player cannot afford. Now the add is refused, so the step no longer reaches a purchase that fails for lack of coins. I still want that branch covered. The earlier part of the test bought two medikits, so the selected medikit count is probably still two. Clicking btnShopMeditit again should then cost more than the remaining coins. The test should check that Coins is unchanged and that Medikit stays at PlayerMedikit + 2. The button name's odd spelling is what the test has to use. A separate grenade test should probably check that the add button disables itself.